The panel-management methods in the AlnoTix docking code (the duplicate-type check before adding a panel, both GetPanel overloads, and RemovePanel) each copy the loop variable into a separate `temp` local declared outside the loop and then work on that copy. The copy adds nothing and makes these small lookups harder to read and review. I want these methods tidied so each loop works directly on its own item. Lookup results, removal, hiding and first-match behaviour must stay exactly as they are.

Each of these methods walks `m_panels` with a foreach, immediately assigns the current item to a `DockContent temp` declared before the loop, and from then on uses `temp` for the type or name comparison, for the return value, or for `Hide()` and `m_panels.Remove`. Nothing reads `temp` after the loop. In the add path the loop only sets `found` and breaks, and the other methods return or break from inside the loop. So the outer variable is always just the current item, and the indirection is pure noise.

I drop the `temp` declarations and use the loop variable directly. In the add path I rename the loop variable to `existing` so it does not read like the `panel` parameter it is compared against. I considered keeping a single outer variable in case something later wants "the last panel visited", but none of these methods use it that way. Pulling the lookups into a shared helper is a bigger change than this cleanup calls for.

The edge cases are about keeping behaviour. The name comparison stays `Name.CompareTo(name) == 0`, and the first match still wins. RemovePanel still hides and removes the matching panel and breaks straight away, so the enumeration does not continue after the list changes. Nothing outside these methods refers to the locals, so no callers need to change. A test should check that GetPanel by name and by type returns the first matching instance, or null when none matches. It should check that RemovePanel hides and removes exactly one matching panel, and that adding a panel of a type already present is detected as found.